The signature and certificate checks in this validation class are hard to follow because of their names, not their logic. Locals and parameters are called flag3, flag4, flag, response3 and isNoCer_NocerCer, and ValidateSignet's last parameter is called digestValue even though it carries a hash algorithm name. Its doc comment has to warn readers about that. There is also an unused array and a redundant cast. I want these names to say what they hold and the dead bits gone, so the code reads cleanly. Validation results and codes must not change.

Today the validation method tracks whether the embedded certificate decoded and whether its serial matched NoCertificado. It does this in a boolean called flag3, which starts true and is set false in three places: on a serial mismatch, in the catch for Base64 or parsing failures, and when no certificate is present. That flag is passed to ValidateSignet, which receives it as isNoCer_NocerCer and uses it only to decide whether to try the stored-certificate fallback. The caller stores ValidateSignet's return in flag4, which nothing reads. Inside ValidateSignet the result is a plain flag, and the hash name travels as digestValue. The existing comments already explain each meaning, so the names are just hiding what the comments spell out.

The need is readability, not behaviour. I will rename flag3 and isNoCer_NocerCer to a single name, embeddedCertificateValid, on both sides of the call. That way the caller's variable and the callee's parameter read as the same concept. The hash parameter becomes hashAlgorithmName, matching the local the caller already passes. That lets me drop the doc-comment sentence warning that digestValue isn't a digest. Inside ValidateSignet, flag becomes sealValid. response3 becomes response, since there is only one response in that block.

For flag4 I could rename it to something like sealValid at the call site. But nothing uses it, and keeping an unused named local invites someone to think it matters. So I will call ValidateSignet as a statement and discard the return. I'll keep the bool return type, because the doc comment describes it and changing the signature further isn't needed. The string[] obj allocated before the separator loop is also never referenced, so it goes. The (string)(object) double cast on service.GetValue reduces to a single string cast. I still need to check what GetValue is declared to return. If it returns object or string, the single cast compiles and behaves identically. If it returned some other type with a user-defined conversion, dropping the object hop could change which conversion applies, so that deserves a quick look.

Edge cases are about making sure nothing shifts. Every assignment of the old flag must map to the new name. The fallback condition stays as the negation of the passed boolean. Both validaSello calls, the initial one and the one against the stored certificate, must get hashAlgorithmName. Missing either would not compile, since a stale digestValue identifier would remain, which the compiler would flag. The ref parameters certificado and cerCFDDescargado are untouched, so the tax ID check later still sees whichever certificate ValidateSignet left.

Nothing else in the file needs to follow. The renamed items are locals and a private method's parameters, so no external caller can depend on those names. ValidateSignet is private static, and positional arguments mean the parameter renames don't affect the single call site.

A test should pin down that outputs are identical for the main paths. One case is a valid embedded certificate whose seal verifies, which records 2.8 OK and skips the fallback. Another is a serial mismatch, which triggers the stored-certificate lookup. The third is a certificate that fails to parse, which records 2.2 as an error and also uses the fallback. For 3.3 and 4.0 inputs the test should check that SHA256 still reaches validaSello, and that a 2.2 document dated after 2010 keeps SHA1.